Clean up two small spots of needless noise in the custom control's drawing code. A temporary variable exists only to be returned, and an explicit cast on a point duplicates what the compiler already does implicitly. The aim is simpler code that reads better, with the control behaving exactly as before.

In the method that maps a marker value to a device coordinate, the result of mBottom plus the scaled offset goes into a local rv and is then returned straight away. The local adds nothing: no logging, no later adjustment, no debugging purpose. I return the expression directly. The float cast on y times mUnitDelta stays exactly as it is, so the arithmetic and precision are unchanged.

In the mouse handler that builds the three-point band, pt[0] is given e.Location with an explicit cast to PointF. Point already converts to PointF implicitly, so the cast is redundant. The neighbouring lines that build pt[1] and pt[2] from e.Location.X and Y plus or minus mInsetY stay untouched. Neither edit changes behaviour, so nothing else in the file needs to follow. Existing rendering and hit-testing should stay identical. A test, if one exists, would only need to confirm that marker positions and band points are the same as before.